The range checks in the Rakuten market query validation never reject anything. A query whose count is below 1 or above 30 passes, and so does a minPage or maxPage outside 1–100 for normal search or outside 1–34 for ranking search. Bad input files are accepted without the intended "code:20604" or "取得ページの値が不正です。" errors and go on to the API. These checks should reject values outside the documented ranges, so users get the clear validation error instead of odd downstream behaviour.

Each of these guards is written as "value < 1 && value > N". No integer can be both below 1 and above N, so the condition is always false and the exception is never thrown. This covers both places that check query.count against 1–30. It also covers the minPage and maxPage checks: 1–100 when searchType is the normal search path, 1–34 for RakutenSearchType.rankingSearch. The comments next to them ("1～100の値を指定", "1～34の値を指定") make the intended inclusive range plain, so the fix is to change the conjunction to a disjunction. That rejects anything below 1 or above the upper bound, and 1 and N themselves stay valid.

I am keeping the existing messages and error codes as they are and not restructuring the checks into a shared helper. The same slip shows up in the Rakuten Books query code (codes 30703, 30803, 30903) and the Amazon page check (1–10), so I am fixing those in the same way. A shared range validator might be nicer, but each site throws its own code or message, and a minimal operator fix keeps behaviour predictable. It is worth grepping the rest of the project for other "< x && ... >" patterns that probably share the mistake.

Tests should pin the boundaries for each check. For count: 0 and 31 throw, and 1 and 30 pass. For normal search pages: 0 and 101 throw, and 1 and 100 pass. For ranking pages: 35 throws and 34 passes. Each test should assert the exact message or code. Existing input files with out-of-range values will now fail, which is the intended outcome.